When a property block's member cannot be resolved, setting a value through it does nothing and says nothing, so a misconfigured block goes unnoticed. The problem should be recorded every time it happens, naming both the property and the instance involved.

Right now PropertyBlock.Set has an empty body. The block looks up a FieldOrPropertyInfo into `property`, and when that lookup fails, `property` stays null. Any later Set call then returns without a trace. The block already copes with a null `property` elsewhere: ValueType falls back to object. So an unresolved member is an expected state, but nothing ever reports it.

I'll keep a list of violation messages on the block and add one in Set whenever `property` is null. Each message names `propertyName` and `instanceName`. I'm not throwing, because a missing member is a setup problem, not a fatal run-time error. Recording one message per occurrence keeps repeated calls visible. Set still performs no write when the property resolves. How the list gets surfaced to callers still needs a look, since nothing reads it yet. A test should check that each Set on an unresolved block adds exactly one message naming the property and instance, and that a resolved block adds none.